The two single-connection symbols in the 2D designer, one marking a link to a riser and one marking where a line comes from, draw nothing useful today. When placed, they show no graphic, and their connection port and label position are not set up properly. They need a small, recognizable drawing: a short stub from the placement point ending in a square for the riser link and a triangle for the "comes from" mark. The symbol must rotate around its placement point and expose exactly one port there, so pipes attach to it like any other object.

The drawing routine is a large Select on the object type. Each case that draws builds its shapes into oggetton.BaseShapes, rotates them about the placement point when p_Rotazione is non-zero, rebuilds Porte, and sets xt, yt and angolo for the label. COLLEGA and PROVIENE probably have no case of their own. If so, they would behave like VUOTO_STRUMENTALE: nothing is drawn, and Porte, xt, yt and angolo keep whatever values they already hold. That would explain a blank symbol with a stale or missing port. I still need to check what the enum and the palette do with these two values.

I'll handle both types in one case because they differ only in the end mark. The first shape is a D2DLine from (ox, oy) to ox + ch, with its end points hidden. After it comes a closed polyline with Sensibile set to False, so picking happens on the stub and not on the mark. The mark is a 2w square for COLLEGA and a triangle for PROVIENE. The sizes are ch = 0.2·scala and w = 0.1·scala, and DisegnaPallino adds the dot at the origin. Rotation uses RotationFromPoint around (ox, oy). Since that point is also the line's LeftPoint, the port stays put when the symbol turns. I still read the port from BaseShapes(0).LeftPoint, converted with oxz/oyz, scala and the flipped Y, as the neighbouring cases do, so the pattern stays uniform. The port has to be computed after the rotation, and the line has to stay at index 0.

The label goes at the tip of the mark on the unrotated axis, with angolo set to 0. How that looks for rotated symbols still needs checking. A test should place each type at a known origin and scale and confirm these things: exactly one port, located at the origin in model units, both unrotated and at 90°; the PROVIENE mark has three vertices and the COLLEGA mark four; and the mark is not selectable.